In the sound manager, playBlockBreakSoundTemp's first parameter is called blockName, but it is really an event holding the collection of broken tiles. Readers assume it is a string. Rename it to say what it holds. Behaviour must not change, because the game depends on this sound.

Right now playBlockBreakSoundTemp takes a CollectedTileEvent called blockName. It returns early when selectedTiles.Count is zero or less. Otherwise it switches on the name of the first selected tile to pick an index, which defaults to 5, with "icon01" giving 0 and so on. The parameter name suggests a single name, while the object is really an event that holds the set of broken tiles. That makes the switch on blockName.selectedTiles[0].name read oddly. I want to rename it to brokenTiles, which fits what the method does.

The name is local to the method, so only the guard and the switch expression refer to it. Callers pass it by position, so they probably need no edits. I should still search for any named-argument use of blockName. The same cleanup pass is fixing misspelled and unclear names in other files as well. Nothing about behaviour changes: the empty-list return and the index mapping stay as they are. A check only needs to confirm that the method compiles and picks the same sound for each icon name as before.